The data match tests do not cover the VS data screen's race history. A day's results list a history row for each race the owner's horses ran. From that row the player can ask to watch the race again. Nothing checks that the row shows the horse's name and the points it earned, that its replay button asks the server for the right race's replay after the player confirms, or that the race scene then opens to play it. A regression in this flow would go unnoticed. A test should pin the flow down from the main menu to the replay.

The existing data match tests drive the game through a GameRun harness. They answer server packets through run.Server.Answer and step the engine until a condition holds. The VS data history has no test. I want one that enters the VsData scene with a single canned result and follows it to the replay. I build a _NetTask.VsDataResult with a race data ID of 30, a horse name, 12 added points, a deck ID and a race ID of 1. I hand it back in the FetchVsDataResultRepPacket by setting mVsDataResultLen to 1 and the array to hold it. When the FetchReplayVsDataRepPacket comes, I capture the request and give the reply a race program whose mRaceID is 1, so the race scene has something to load. I call RaceAndHorse first, probably so the race and horse master data exist.

The test waits for a VsHistoryEntry to appear while no LevelLoader is still active. It then checks the entry's name and point texts, which are "マイウマ" and "12ポイント". It steps one frame before tapping buttonReplay, since the button may not take input on the frame it is built. Tapping should bring up a CommonDialog to confirm, and I press its first button.

The test waits until RaceMain has loaded. The important checks are that the replay request carried mReplayRaceID 30, which is the result's race data ID and not its race ID of 1, and that GameContext records 30 as mRaceReplayDataID. Giving the two IDs different values is what catches a mix-up between them. No other file needs to change unless the entry's fields or button are not reachable from the test, which still needs a look.